The UI scaling code in logicScript, and in the menu, co-op and player-car scripts, builds unit and zero vectors inline with new Vector3(1, 1, 1) and new Vector3(0, 0, 0). The same calls elsewhere already use Vector3.zero and Vector3.one, so the style is mixed and harder to scan. In these tween calls, the intent "scale to full size" or "scale to nothing" should read the same way everywhere. The same goes for the car reset code that sets rotation and velocity. Behaviour must not change at all: same targets, durations, delays and ordering.

Across logicScript, the panel show and hide routines walk the children of can_boosters, can_objective, can_result and can_rating. For each one not tagged "DontScale", they call UIEffects.scaleElement with a start scale, an end scale, a duration of 1f and a delay that increases in the boosters and objective loops but stays fixed in the result and rating loops. The start argument is usually written as Vector3.zero or Vector3.one. The end argument is spelled out as new Vector3(1, 1, 1) or new Vector3(0, 0, 0). The FreeText shake passes new Vector3(1.0f, 1.0f, 1.0f). The reset path before a new run zeroes the player car with Quaternion.Euler(new Vector3(0, 0, 0)) and new Vector3(0, 0, 0) for the Rigidbody velocity, yet the very next line sets angularVelocity to Vector3.zero. Nothing here is broken. The problem is that two spellings of the same value sit side by side in a single call, which makes you stop and check whether they really are the same.

My plan is to replace each literal with the matching static property. All-ones becomes Vector3.one and all-zeros becomes Vector3.zero, with no other change to the call. I'm choosing this over a shared helper or named constants such as a "fullScale" field, because Unity already provides exactly these values and the surrounding code already uses them. A wrapper would add a name without adding meaning. These static properties return a fresh struct each time, so no state is shared between calls, and the values are bit-for-bit the same as the literals.

The mapping needs care on a few calls where both arguments end up the same. In hideResult, the rating hide and two can_boosters hide paths, the call is scaleElement(child, Vector3.zero, new Vector3(0, 0, 0), …). After the change it reads Vector3.zero, Vector3.zero. That looks odd, and it would be tempting to "fix" it to Vector3.one → Vector3.zero the way the objective hide does. I won't. That would change what the user sees, and this work is about style only. The menuScript counterpart already has a comment saying both ends are zero there, which suggests it is known behaviour. The can_boosters loop near the end of the file that starts from child.gameObject.transform.localScale keeps its dynamic start, and only its zero end is rewritten.

The other scripts get the same treatment so the convention stays consistent. In logicforcoop, the result panel scale-in becomes Vector3.one. In playercarScript, scaleElementUp gets Vector3.one and the direct localScale reset in offscreenscoreanim also gets Vector3.one. In menuScript, the carpropbar, bottombar, topbar left and right, and buycar child loops get Vector3.one, and one zero-to-zero call gets Vector3.zero. The float literals there, such as 1f and 1.0f, are the same values as the integer forms, so nothing shifts. Anything else in the project that still builds these vectors inline probably deserves a quick look later, but I won't go beyond these call sites now.

The edge cases are few. I need to make sure every rewritten all-ones literal really was (1,1,1) and not something like (1,1,0), and that no literal was actually a different vector. Durations, delays, delay increments, the DontScale filter and the order of calls must all stay untouched, and the replacements don't touch any of those arguments.

For testing, a play-mode check should confirm that each panel's children end at the same localScale they reached before: one for the show routines, zero for the hide routines. It should also confirm that the player car after reset has identity rotation and zero linear and angular velocity. Since behaviour is meant to be identical, a visual run through the menu, a race result, the rating screen and the boosters screen is the practical confirmation. A compile pass catches any typo in the property names.